The private helper class inside LayeredElastic that holds one structure's normalized layer data and builds the boundary system for each k is called System_. The trailing underscore is only there to avoid clashing with the System namespace, and it tells a reader nothing about what the class does. In Put, a local named hasInputs actually means "this layer is the half-space". Both names should say what they stand for, so the solver is easier to read and maintain. Behaviour must not change.

The nested sealed class System_ normalizes each layer's thickness by the load radius a. H holds those thicknesses, and the half-space gets 0. The class also keeps _g, _nu and _smooth per layer, and it assembles the boundary matrix for a given k. The name mirrors the framework namespace with an underscore tacked on, which reads like a workaround rather than a description. I'm renaming it LayerSystem because it is a system of equations built over the layers, and the new name can't be confused with the System namespace. It is private, so the only references are inside LayeredElastic. These are the constructor and the three places that create it: the surface deflection path after the single-layer shortcut, RadialStressAtBottom, and the later method that also returns early for a single layer. No other files change alongside this one, so none need a look for anything touching the name. Nothing outside the class can reference a private nested type.

In Put, the flag is true exactly when layer equals _n - 1, the last layer, which is the half-space. In that branch the Q3 and Q4 coefficients go into the columns at Offset(layer). "hasInputs" doesn't describe that condition. "halfSpace" matches both the comparison and the comment on H, where the half-space is the layer with zero thickness. This is a local rename only, and the condition and arithmetic stay exactly as they are.

I'm not restructuring anything, for example pulling the class out to file level. That would widen the change beyond naming. The check is that everything compiles and the existing numeric results are identical. A test that compares the deflections and radial stresses from a multi-layer case before and after the rename should pin that down. The kMax of 40 over max(H[0], 1e-6) is unchanged.